The simple accessors near the top of this game server class, such as random(), nextID() and supplyWholesaleSlot(), are each packed onto a single line. Elsewhere the code uses multi-line brace blocks. These should match that style so the file reads consistently and future diffs are cleaner. Behaviour must not change.

In this file, random(), randomMisc(), statsServer(), gameEventsServer(), nextID() and supplyWholesaleSlot() are one-line virtual methods with the body inside inline braces. Methods right after them, like addColonyModule, use the usual layout: braces on their own lines and a blank line between members. The game class and the player server code being reworked alongside use that same expanded form, so these one-liners are the odd ones out. I am expanding each one into the block form and putting a blank line between them.

This is formatting only. The signatures stay virtual with the same return types. nextID() still returns miNextID and then increments it. supplyWholesaleSlot still sets maiWholesaleSlotEnd[iSlot] to miTurnCount plus infos().Globals.WHOLESALE_DELAY. No caller or override needs to change. There is no new behaviour to test. A build plus the existing tests should pass unchanged, and a reviewer only needs to confirm that each body is character-for-character identical.